The controls project does not build against the current colour-difference enums. This chart class, like other controls and the sample business object, refers to `DELTA_TYPE` and `CIELABCHART_MODE` members by names that each file spelled its own way. The same ΔE formula is called `dE_cmc10` here, `deltaCmcEtC` in one place and `CMC` in another. Every caller should use the single set of member names the enums now define, and the chart should behave as before: the same titles, limits, tolerance regions and axis scaling for each delta type and chart mode.

Today the chart picks its tolerance settings from `deltaType` in a switch. It uses names such as `dE_cieLab`, `dE_cmc10`, `dE_94`, `dE_2000`, `dE_Hunter`, `dFMC2` and `LCh`, and `UNDEFINED` is the initial and reset value. For `chartMode` it branches on `COLOR_AND_TOLERANCE` and `DIFFERENT_LIGHTS`. The sample class and the delta grid each use yet another vocabulary for the same values, such as `deltaE94`, `DE2000`, `CIE1994` and `HUNTER`. This is the cause of the problem: there is one enum, referenced under several spellings. Now that the enum carries one canonical set of names, every stale reference is a compile error.

The fix is a rename at each reference, mapped by meaning rather than by spelling. `UNDEFINED` becomes `UNKNOWN`. The plain ΔE*ab case becomes `CIELab`, then `CMC`, `E94`, `E2000`, `Hunter`, `FMC2`, and `LCh` becomes `LCH`. `Lab` keeps its name, and so does `dE_cieLCH`, which sits in the same case group. For the chart modes, `COLOR_AND_TOLERANCE` becomes `COLOR_COORDINATES` and `DIFFERENT_LIGHTS` becomes `COLOR_INCONSTANCY`. I could add aliases to the enum so old names keep compiling. That would keep alive exactly the ambiguity that caused this, and duplicate values would also confuse the `DefaultValue` attribute and the `<` comparison the delta grid does against `CIELab`. So I update the callers instead.

The mapping that needs care is `CIELab`. In the chart it shares a case with `dE_cieLCH`, sets `eLimit` to 0 and so suppresses the filled regions. The check for this is still `Math.Abs(this.eLimit) > 0.0000001`. In the sample class the same value replaces `deltaE76_NotInUse`, which is treated like `UNKNOWN` and yields an undefined pass state. Those two behaviours agree, so the rename keeps them. The box-shaped `Lab`/`LCH` branches in the filled-region and L-range code must keep using the `ki` inner limits at scale 1, so all three `LCh` comparisons there have to move to `LCH` together. Otherwise `LCH` would silently fall into the ellipse path and scale by `eBorderLine`.

The chart-mode rename touches every mode check: the plot switch, the filled-region check, both `PlotColorInconstancy` guards, the title switch, the a/b range scaling and its `!=` checks, the per-illuminant min/max helpers, and the L limit stretching. A missed `==` there would still compile only if an old name survived, so getting the build to compile is a decent completeness check. The `[DefaultValue]` on `DeltaType` must change too, or designer serialisation will treat `UNKNOWN` as non-default.

While here I drop the usings for `Selratia.Compute.Colorimetry`, the `Controls.Factory` namespaces, `Services.Impl`, `Domain.Constants.Persistence`, `Framework.Model.Extensions` and `Domain.User`. The class probably no longer uses any of them, and some of those namespaces may have moved, but a compile will confirm it. The comment above the region check still mentions `dE_cieLab`. I'll leave it for now, though it could be updated to the new name. The same goes for the `CIE1976` wording in the delta grid's comment. Other files that reference these enums still need a look.

A test should pin the mapping rather than the names. For each delta type, applying a limit row should give the expected `eLimit`, `eBorderLine` and title prefix ("CMC(", "ΔE94(", "ΔE2000(", "ΔE(Hunter)", "FMC2", "L*a*b*", "L*C*H*"). `CIELab` should give a zero limit and no filled regions in coordinates mode. A new chart should report `UNKNOWN`, and the `COLOR_INCONSTANCY` title should use the localized colour-inconstancy text.